The print-document names are inconsistent across the app's printable pages. Some are long German descriptions, some are English, and some are typos such as PlanungDructsReport. The Leistungen page picks among several of them per mode. The names should follow one consistent naming scheme, so that each page's report is easy to identify and to match with its print template.

On the Leistungen page, the switch over LeistungenPageMode sets PrintDocument for each mode. Person mode uses SozialBudgetBericht when the current view model is AsaFlexLeistungenPersonViewModel and LeistungsverzeichnisteilnehmerIndividuell otherwise. Auftrag and AuftragOverview both use AuftragsLeistungsverzeichnis. Allgemein uses AllgemeineLeistungserbringungstable. The PrintDocument enum entries are being renamed to a short prefix scheme: Tn for participant reports, V for administration, B for bookkeeping. So this switch has to move to TnLeistungenAsa, TnLeistungen, VAuftragLeistungen and LeistungenAllgemein. I keep the branching logic exactly as it is and only change the names. The ArgumentOutOfRangeException default stays.

The person view models also set their own defaults, and these must agree with the page. AsaFlexLeistungenPersonViewModel now uses TnLeistungenAsa where it used PersL. StdLeistungenPersonViewModel now uses TnLeistungen where it used InhaltsverzeichnisLeistungenPersonBezogen. As I understand it, those old defaults did not match what the page chose, so this probably also removes a real mismatch. Every other ISupportPrinting implementer needs the same rename. Anything that maps enum values to template files or stores them by name probably needs a look too. A test should pin each mode and each view-model type to its expected document.